The DEX report test builds its client and service rows straight into the tables and hand-adds the DSS client columns. So it never shows that a client entered the way a user enters one actually reaches the DSS upload file. I want the test to work from the installed client details and service forms. Clients typed in with an Emergency Relief session today, for a resource matched to a DSS service type, should appear in the file. Each session should carry that resource's service type, a session outside the report period should be left out, and the file should still validate against the schema.

Today the DEX test calls NewDatabaseWithClientAndService and then runs a loop of ALTER TABLE statements on tclientdetails to add the DSS client fields that the DSS forms would normally bring. It then checks for one ClientId, one CaseId and SessionId 1000001, and checks that the next client id and SessionId 1000002 are absent. That proves the export reads rows placed just so. It does not prove that a record saved through the client details form and a service form produces a valid, complete DEX file, and that is the path users take.

So I want the database set up as a real installation would be. I'll use NewDatabaseLoggedIn, then ImportDefaultForm for the client form ("A50456", client.txt) and the service form ("B47618", service.txt). The DSS columns should then come from the forms rather than from a list of column names kept in the test, so I drop that list. The reference data, organisation data and schema files are still copied into gLocalPath as before.

Typing a client in takes a fair amount of setup, so I'll put it in a shared helper next to the test. It resets gEditMode, gClientID, gCopyClient and gCreatedFromFind the way Add Client probably does, opens a new record on tclientdetails through ClientTests.ShowNewRecordForm and fills name, date of birth, gender and address through ClientTests.Field. It then saves and asserts the form closed. Next it opens the service form on cid_c4f8151a57020, sets the session date through CustomFieldDate, resource "Food Parcel" and amount 50, saves, asserts that form closed too, and returns gClientID. Calling it three times gives me distinct clients cheaply.

The sessions need a DSS service type, and that comes from the resource. I'll create the Resources table with InitDefaultTable(LoadResource("Resources")), which is probably what program start does. Then I'll open the resource editor and add "Food Parcel" for ALL_SERVICES with CF_ServiceType set to "Material aid". I'm assuming the export maps that through the reference data to ServiceTypeId 2, since that is the value I'll assert. If the export doesn't currently take the service type from the resource, or the forms don't save cleanly here, the failure will show it. Any fix belongs in the report code, not in this test.

The edge I care about most is the report period. I'll set gReportStartDate to today and gReportEndDate to the same date plus " 23:59:59". Two clients get sessions today and a third, Cara, gets one dated yesterday. That shows the end bound covers the whole day and the start bound cuts off the day before. The removed assertions relied on hard-coded session ids, which typed-in data doesn't guarantee, so I'll stop depending on them.

The test should pin down four things. The file validates against DEXFileUpload.xsd, with LoadValidatedXmlDocument returning an empty string. Each of the two current clients appears both as a Client and as a CaseClient. Exactly two sessions carry ServiceTypeId 2, which I'll count by splitting the whitespace-stripped XML on that element and taking UBound. Yesterday's client id does not appear as a ClientId. The outlet activities check for Emergency Relief stays as it is.